When the Steam Cloud save file has an odd number of bytes, loading it throws an exception instead of carrying on. A cloud file that holds no real save should simply leave the local profile, such as the stored high score, as it was.

LoadCloudSave reads the file into a byte buffer and treats it as raw UTF-16 code units, two bytes per char. It sizes the char array as bytesread/2 but then has Buffer.BlockCopy copy all bytesread bytes. With an odd count that is one byte more than the char array can hold, so BlockCopy throws. I can fix it by copying cdata.Length*2 bytes, which drops the last odd byte. I prefer that to rejecting odd files outright, because it matches the two-bytes-per-char layout and keeps the even case exactly as it is. The summary comment should mention the dropped byte.

The decoded chars are still garbage and go to game.UpdateSaveData. The profile probably stays intact only if that method ignores input it cannot parse, and I still need to check that. The test writes PlayerPrefs with HighScore 323 and a 23-byte non-save fishstats.dat. It then asserts the panel still shows label "323" and that the output contains no "Exception".